Starting a module over serial sometimes fails: while we wait for the module's first byte, the port's receive handling can take that byte, so the wait times out and the start code is never sent. Separately, closing a socket while a receive is pending can throw from the async receive callback and bring the app down. Both should just work, or end quietly.

WriteStartCode opens the port, discards stale input, blocks on ReadByte for one byte from the module, then writes the code. On an open failure or a timeout it empties Form1.code. Form1.code is already set when we get here, and the serial receive handler probably acts on incoming bytes whenever Form1.code is non-empty. That would let it consume the byte ReadByte is waiting for. I'll check the handler to confirm. My fix is to save Form1.code, clear it before opening, and restore it only after ReadByte returns and before the write. Then the handler ignores the handshake byte but is active again for the module's reply. On the failure paths Form1.code stays empty, just as it ends up today. I prefer this to detaching the event handler, because it uses the existing Form1.code convention and touches nothing else.

In ReceiveCallback, EndReceive throws if the socket was closed or disposed while the receive was pending. I wrap it and return on any exception, so the event is never set and Receive ends by its timeout. A zero-byte read already ends the same way.

Tests should cover three things. A module that sends its byte after the port opens, with Form1.code non-empty, must get the code written and Form1.code restored. A timeout must leave Form1.code empty and the port closed. Closing the socket mid-receive must raise nothing.